The CRM UI test suite still has no coverage of the stored-files and person/contact features: dropping a file onto a firm and deleting it, searching the global files list, editing a file record, the persons list opening a person's firm, filtering the contacts list, creating and editing a contact with a reminder, and the reminder window's snooze and done actions (J10–J16). These paths touch the disk, the database and several forms, so regressions go unnoticed. Tests are wanted for each scenario. The shared helper that opens an MDI child from the main menu also needs to cope when the click raises a dialog.

The test class drives the real WinForms application through the `Ui` helpers, `Spusti`, `Obsluz` and `Formular`. The generic `Otvor` helper closes any open instance of the form, clicks the menu item with `Klik(item(main))`, pumps messages for 50 ms, then asserts that the form is open and parented to main. A bare click followed by a fixed pump leaves anything modal that the click raises unhandled. The new tests open `F_Subory`, `F_FirmyOsobyZoznam` and `F_FirmyKontaktyZoznam` through this helper, so I'll wrap the click in `Obsluz`. I'm assuming it pumps and handles any dialogs, which makes the separate `Ui.Pump(50)` redundant. I should check that `Obsluz` with no answers accepts a dialog-free action.

For J10 the stored file path depends on `RootAdresar` in `T_Cis_Ini`. I don't want to write into whatever folder the developer's database points at. I'll add a wrapper, `SoSubormi`, that creates a unique temp folder and points the setting at it. After the test it restores the old value in a Finally and deletes the folder, so a failing assertion neither leaves the setting changed nor leaves files behind.

Simulating a real drag is impractical. I'll call the protected `OnDragDrop` on `grSubory` through reflection, with a `DataObject` carrying a FileDrop path. The test then checks three things: one grid row, a `T_Subory` row, and a stored path under the root's Firmy folder, then the current year, then the firm code. It also checks that the stored copy has the same content. `V_Subory.SuborFull` probably uses backslashes while I build the expected prefix with "/", so I'll normalise separators before comparing. Deleting through `btnZmazatSub` with a "Yes" answer must remove the file, the record and the grid row.

J15 and J16 need file rows without going through the disk. I'll add a `NovySubor` helper that inserts a `T_Subory` row directly. Each test marks its data with `Znacka`, and the fulltext filter uses that mark, so other rows don't interfere. For J15 I also insert a decoy row whose description lacks the mark, so the test shows that non-matching descriptions are excluded. J16 edits the description in `F_Subor`. It asserts that the form hides, that the database holds the new text, and that the list's row now shows it, which covers the refresh.

For contacts I'll reuse `NovyKontakt`, with its `ukoncene` option and due-time argument. I should confirm it has those parameters. J11 checks that the firm-name filter returns two contacts. It then checks that setting `vpStav` to 2 leaves only the finished one, apparently without a refresh click, so the filter is probably applied client-side. J12 creates a contact for day+3 at 10:00 with "2 hodiny vopred". It should store a reminder at 08:00, the creator in `KontaktKto`, the description inside `PopisRtf`, and leave the new contact focused in the list. The edit case seeds a 10:00 contact with its reminder at 09:00. The form should show the time and "1 hodinu vopred", and a changed location should be saved.

J14 locates the seeded person, checks the firm name column, and checks that "Zobraziť" opens `F_Firma` for that firm with the person in its grid. J13 builds `F_Pripomienka` directly and finds its grid by type and its buttons by text. Snooze must move `DatCasPripom` roughly an hour ahead, within a 55–65 minute window, which tolerates execution time. "Hotovo" must set `Ukoncene` and clear `Pripominat`. The window may close itself once it has no items, so the final row checks only run if it isn't disposed.